The game's test suites each tap UI buttons through their own `TapButton` helper, so every test file carries a private copy of "find this button under this window and press it." The copies can drift, and a fix to tapping has to be made in many places. All tests should share one tapping routine that lives with the rest of the harness, while every test keeps the same behaviour.

In this file the tests press buttons through a local or inherited `TapButton(window, path)`. That covers "ServerSavesButton" on the saves window and "topElementsAnimation/TargetElement/CoinsButton" on the GameUI window. The tournament, bank and level test files use the same call shape for "_tapToContinueButton", "CloseButton", "BuyButton", "PlayButton" and "buttonBlock/continueButton". This is one job spread across many suites, so it belongs in a single shared place. `Program` already hosts harness-wide helpers, so I am adding `Program.Tap` there with the same signature, a window plus a slash-separated child path.

Here every call site only needs `TapButton` renamed to `Program.Tap`. Nothing else moves: the `askForSavesResolvePopup.selectButton.onClick.Invoke()` calls and the `RunUntil` waits stay as they are. I need to check that `Program.Tap` handles a nested path the same way the old helper did, and fails loudly on a missing or inactive button rather than doing nothing. Otherwise the tests stop proving the button was actually reachable. Once all callers use it, the old `TapButton` definitions can be deleted. The existing asserts, such as Match3Level becoming 20 and the bank listing "bank_pack", are what show the shared tap behaves like the old one.